Dropping a column that carries an index through the SQL Server provider does not work cleanly: the field-drop test has to drop Person's index by hand and clear the index list first. Dropping indexed columns, alone or with others, should just work.

The field-drop test currently calls provider.Indexes.Drop on t.Person.Indexes[0] and clears t.Person.Indexes before it drops ParentId. Then it drops Name and nick together. That workaround hides a provider problem. The drop routine takes the indexes off the table, runs the drop, and then puts every index back in a finally block. So even after a successful drop, it tries to re-add an index on a column that no longer exists. The fix in the provider is to restore the indexes only when the drop throws, and then rethrow.

With that fixed, the test should use the provider's own index handling and stop working around it. I'll drop nick on its own, which keeps the single-field overload covered. Then I'll drop Name together with the indexed ParentId through a MetaDataFieldCollection, so the multi-field path has to deal with the index. The test should pin down that both calls return OK and that only "Id" and "Years" remain when the table is read back.